In the address dialog, clicking OK with missing required fields shows the "Please enter Valid address information" message and keeps the dialog open. However, the stored address record has already been overwritten with the invalid input. A failed check should leave that record unchanged.

Right now the OK handler sets FormAddress from NewAddressCtrl and, before any check, also replaces AddressInfoItem by calling GetInfoAsInfoItem on NewAddressCtrl with the existing item. The required-field check comes after that: AddressLine1, City, PostcodeZIP and one further condition. If it fails, the handler shows the message and returns, but AddressInfoItem already holds the half-entered data. Callers are supposed to read the results only once DialogResult is true. Still, the object stays mutated, and if GetInfoAsInfoItem changes the passed item in place, the caller's own record is probably altered too.

The fix is to move the AddressInfoItem assignment below the early return and rewrite the comment to match. FormAddress still has to be built first, because the check reads it. Line two and state/county stay optional. A test should enter an address missing City, press OK, and confirm that AddressInfoItem is unchanged and the dialog stays open. It should then complete the fields and check that the item updates and DialogResult becomes true.